The "no error" result of enDataProxyError goes by many names across the code: Sucess, Success, NoError, OK, DBSucceed, Err_None and others. This is confusing and error-prone. Every caller should refer to the success state by one consistent name, so readers and new code agree on what "nothing went wrong" means.

In GetData, enum2 starts as enDataProxyError.Sucess. It is overwritten only when the method actually queries during this call. Afterwards it is compared against Sucess to decide whether to show strErr through MessageView.Show. The plan is to use a single success member, None, everywhere. So this method has to switch both the initial value and the comparison together. If only one of them moved, a cache hit, where enum2 is never reassigned, would trip the check and pop an empty message. Keeping the same member on both sides preserves that behaviour.

Other callers need the same treatment, including ones that compare a cast integer error code against the enum. That means None has to carry the numeric value the data layer returns for success, probably zero, which still needs a look. A test should pin down two things: a cache hit shows no message, and a failing query still shows strErr.